In the view-setup code that reads the current view from the `pPE` extension object, the local variable names do not match what they hold. The view direction is stored in a variable called `vPerspective`, and the up vector is stored in one called `vDirection`. Anyone reading or changing this code, including the `setView` call and the plane projection, is easily misled. The names should match their contents. The view behaviour itself should not change.

At present `pPE.direction(pGsView)` goes into `vPerspective` and `pPE.upVector(pGsView)` goes into `vDirection`. The code then uses `vPerspective` in three places: as the normal of the `OdGePlane` through `ptTarg`, as the offset that places the eye at `ptCen + vPerspective`, and in the `isReinit` check against `OdGeVector3d.kZAxis`. It passes `vDirection` as the up argument of `pGsView.setView`. The maths is correct, but the names are swapped in meaning. `vPerspective` also reads like it belongs with the `bPerspective` flag, which it has nothing to do with. A later edit could easily pass the wrong vector somewhere.

I am renaming them to `vDirection` and `vUpVector` and updating every use. Each place keeps the same value it had before, so the planes, eye position, up vector and projection mode are all unchanged. I am not swapping the call sites, because the current wiring is already right; only the names are wrong. The risk is a missed or crossed reference, especially since `vDirection` now names a different value than it did. So I check that the plane normal, the eye offset and `isReinit` all use the direction, and that `setView` gets the up vector. A regression test should check that zooming to an area gives the same eye, target and up vector as before, for both parallel and perspective views.